The Twitter PIN entry flow calls the PIN the user types an "access token". The local lambda, the comment and the parameter of TryAuthenticate all use that name. This misleads anyone reading or calling the code, because the PIN is only a verifier that gets exchanged for the access token. The naming and comments should describe what the value really is. Behavior must stay unchanged.

Right now the OK button handler in the PIN message box reads messageBox.PinText through a Func named GetCurrentAccessToken. It stores the result in accessToken, and a comment says the PIN "is what gets sent as the access token." TryAuthenticate then takes it as a parameter called token and passes it on to TwitterAPI.Instance.RequestAccessToken. In the PIN-based OAuth flow, though, the PIN is the verifier. RequestAccessToken is what trades it for the real access token, and the method's own name already says so. The current names suggest the string could be stored or used as a credential, which is a trap for later maintainers.

The fix is purely a rename. I'll call the lambda GetCurrentPin, the local variable pin, and the TryAuthenticate parameter pin. I'll also rewrite the comment to say the PIN is the verifier that gets exchanged for the access token. A parameter rename in C# doesn't break positional callers. Any caller that uses the named-argument form token: would break, so I'll check TryAuthenticate's call sites. The busy-box handling, the PopMessageBox ordering and its comment, and the success path that calls Verify all stay as they are. Nothing at runtime changes, so I'll just confirm it compiles and do a quick manual run of the PIN flow to check it still authenticates.